When a user sets their "[Settings]ImportPDFPages" preference to off, importing a PDF into the repository still creates page images for it. The import should respect that choice and store the PDF without any generated pages. Users who have not set the preference should keep getting pages as they do today.

The settings loader in the connector service looks up "[Settings]ImportPDFPages" among the user's attributes and falls back to an empty string when it is missing. It then ignores that value and sets GeneratePagesOnPdfImport to true unconditionally, so the user's choice can never take effect. The fix is to parse the value with StringUtils.GetBooleanValue, defaulting to true. I use the shared helper instead of a hand-written comparison so that this setting is read the same way as the others. The default of true covers both the missing attribute and the empty string, so those users still get pages. I still need to check how that helper treats "0" and strings that are not booleans.

The test adds a "[Settings]ImportPDFPages" attribute with value "0" to the first user. It creates a one-page PDF and runs ImportDoc into "\In". It then asserts that the run succeeds and that the imported document has no pages. The existing locked-PDF test, which expects two pages, keeps covering the default path.